The chat message classes pass bare numeric opcodes (776, 778) to their base constructor. Nothing in the code links these numbers to the message they identify, so they are hard to read and can drift from the shared list of message types. They should refer to the named message types instead, as the mail, friend and couple messages are being changed to do.

GameMsg_S2C_Chat calls base(776) and GameMsg_S2C_Chat_Private2Self calls base(778). These literals say nothing about which message they are. If the opcode table is renumbered, the chat classes would silently register under the wrong IDs. The GameMsgType enum already names these opcodes: OP_NotifyChat for the public chat notification and OP_NotifyWhisperChat for the whisper sent back to the sender. The other message files are being moved to (int)GameMsgType casts in the same way, so chat should match.

I keep the explicit int cast rather than changing GameMsgBase to accept the enum, because the other files use the same int-taking constructor. I still need to check that OP_NotifyChat and OP_NotifyWhisperChat really equal 776 and 778. A test should construct each class and assert that its message ID is unchanged from the old literal.